When a formula is parsed, only "&" (and "&F") is recognised as a leading operator on a variable token. Tokens that start with any other operator are misparsed. Converting an empty formula back to a string also throws an exception. Formulas using any operator should parse correctly, and an empty formula should give an empty string.

For normal variables, the parsing loop checks only for the literal prefixes "&F" and "&". When one matches, it pushes "&" into Formula and strips one or two characters from the token. Any other operator at the start of the token is left attached to the variable name, so the formula comes out wrong. I want to generalise this with the existing IsOperator check on the first character, and push that actual character instead of a hard-coded "&". The two-character case must stay first, so that an operator followed by 'F' also drops the F marker. Each branch needs a length guard. Substring(0, 1) on an empty token would throw, and indexing tempItem[1] needs at least two characters. I should still look at what IsOperator accepts. If it matches a character that can legitimately start a variable, this would wrongly split it.

In the string conversion, the leading space is removed with Substring(1). When Formula is empty the string is empty and this throws, as the existing comment admits. A simple length check returns the empty string instead. Tests should cover a non-& operator with and without F, a bare "&F" token, and ToString on an empty formula.